When an existing user's login is renamed without a new password being supplied, the save succeeds, but afterwards the user can no longer log on with the old password. This is because the stored hash is salted with the previous login. Saving such a rename should instead fail with a clear, localized message asking for a password. That way accounts don't silently become unusable.

The user validation already checks for an empty login and, for new users, a duplicate name. Nothing stops an existing user from getting a new LoginName while the password stays untouched. With salted hashing the stored hash depends on the login it was created under, so after the rename TerminalUser.LogOn with the new name and the old password fails. Re-hashing isn't possible because we don't keep the plain password. So the only sensible fix is to require one. I'll add a validation error on "Password" when the user is not new, no new password is pending (_newPassword is null), simple hashing is off, and no stored record matches both this Id and the current LoginName. With UseSimpleHashing there's no login salt, so renames can stay free there.

The message needs a Polish resource string next to the other password strings. The test should rename "olek" to "aleksander" and check that saving fails. It should then set Password to "Start2", save successfully, and confirm that LogOn with the new login and "Start2" succeeds.